In StateLayout, two names say less than they should. The helper that registers a field's byte range is called `Clear`, which sounds like it zeroes memory. The local holding the bytes from the target address onward in the string-pointer entry is called `word`, though that name already means the 2-byte pointer itself. Both should be renamed so the code reads as what it does, with no change in behaviour.

The private `Clear(offset, length, name)` helper returns a LayoutField. Both `Add` and the string-pointer entry use it as the `Field` of a new Entry, so its role is to declare the field's byte span. The name probably comes from checking that the span doesn't collide with fields already registered, but "Clear" reads like an action that wipes bytes. I'm renaming it `NonOverlappingField`, which says what it returns and what it guarantees. I'll still look at its body to confirm it really checks for overlap, and search for any other callers, possibly in other files, that need the new name.

Just above the entry, the comment already calls the 2-byte pointer a "word". Yet the local `word` holds the span from `target` to the end of the image, or an empty span when `target >= image.Length`. Renaming that local to `text` removes the clash. The null-terminator search and the Latin1 decode stay the same. This is a pure rename, so existing tests should pass untouched. A test worth keeping pins down the out-of-range address loading as an empty string and overlap detection still firing.